On a fire, the collective fire indicator is meant to blink between dark and bright red. Today its "bright" state is a neutral grey, so the blink does not read as red. Separately, display updates fire from a background timer thread while the buttons and view also touch the same display state. Both need fixing so a fire is unmistakable and updates don't race.

BrightRed is currently defined as Color.FromRgb(194, 194, 194), which is grey, not red. DarkRed is (128, 0, 0). So the alternation the indicator uses for a fire swings between dark red and grey. A fire should show as clearly red, so BrightRed becomes (255, 0, 0). A test should pin that the indicator leaves its dark colour and that the bright colour has a higher red channel than the dark one, with green and blue staying low.

The System.Threading.Timer callback runs on a thread-pool thread every 500 ms and calls UpdateDisplay directly. Meanwhile the buttons and SetView reach the display machine and the view on the UI thread, so the two can interleave. Rather than adding locks around the display machine, I marshal the tick with Device.BeginInvokeOnMainThread(UpdateDisplay), so all display work runs on one thread. The existing comment about a tick arriving before the display machine is created still needs a look, since the marshalled call now runs later on the UI thread.